Inventory lookups and changes are reached through two different members of the inventory handler. The roadside shop and the orders screen use `inventoryDataManager`, while other spots in the same code, such as the refund path after a failed roadside purchase, use `data`. The mix makes it unclear which member is the real inventory store, and it is easy to copy the wrong one. These call sites should all use the same `data` member, as the rest of the handlers (for example `ResourceHandler.get.data`) already do. Shop and order behaviour should stay exactly the same.

In the roadside shop, buying from a friend's listing looks up the item through `InventoryHandler.get.inventoryDataManager.GetInventoryDataByID` and adds it optimistically with `inventoryDataManager.AddInventory`. The reply handler and the failure branch look the item up again. In that failure branch the lookup goes through `inventoryDataManager`, but the rollback just after it calls `InventoryHandler.get.data.RemoveInventory`. Putting an item on sale also removes it through `inventoryDataManager.RemoveInventory`. So one file already reaches the inventory through two names, and the orders screen reads `inventoryDataManager.InventoriesTypeData[inventoryId].Count`.

The need is consistency. `ResourceHandler.get.data` is how gold is checked, and `InventoryHandler.get.data` already works for `RemoveInventory`, so `data` is the accessor that matches the pattern. I'll point every remaining `inventoryDataManager` call at `data`: the lookup and add in the buy path, the lookup in the reply handler, the lookup in the failure branch, the remove when listing an item, and the count read in the orders screen. I'm not adding a wrapper or keeping both names around. A second alias is exactly what causes the confusion.

The thing I need to check is that `data` and `inventoryDataManager` are the same object at runtime. If they were separate instances, adding in one and removing in the other would already be a bug, and switching would change behaviour. The existing mixed use in the failure branch probably means they are the same, but I'll confirm in the handler before relying on it. I also need to confirm that `data` exposes every member I'm switching to: `GetInventoryDataByID`, `AddInventory`, `RemoveInventory` and `InventoriesTypeData`. Other files may still reference `inventoryDataManager`, so I'll search the project and update them the same way.

A test should pin down three flows. Buying a friend's item adds the right count and takes gold only on success. A refused purchase removes exactly what was added and charges no gold. Listing an item removes it from inventory. The orders screen should report the same held counts before and after the switch.